The "vn" value for channels 2, 3 and 4 is always read from the first component, even when a separate component is set for that channel. Each extra channel then uses channel 1's value instead of its own. Each channel should use the "vn" parameter of its own component, so that multi-channel setups behave correctly.

When a channel's component is present, the setup code reads that channel's main parameter from the right object: param2 from comp2, param3 from comp3, param4 from comp4. But in the same blocks, v0_ch2, v0_ch3 and v0_ch4 are all looked up as "vn" on comp. So every extra channel ends up holding a reference to the same "vn" parameter as channel 1, and any per-channel value set on comp2 through comp4 is never used. This looks like a copy-paste slip. The guarding null checks are on comp2, comp3 and comp4, and the neighbouring param lookups already use the channel's own component, which makes the intent clear.

The fix is to look up "vn" on the matching component inside each block. No new null handling is needed, because each lookup already sits inside its component's null check. The y-offset lookups in the same blocks still go through comp. Whether that is correct needs its own look, and I am leaving it unchanged here. A test should use distinct "vn" values on comp and comp2 through comp4 and check that each v0_chN refers to its own component's parameter.